When a vendor-related call in the WCF service returns an empty result, the exception that gets thrown carries the wrong error text. The vendor methods build their exception message from the task object's error log, not from the vendor object that actually did the work. As a result, callers and logs show an unrelated or blank message, or a stale task error, and the real reason the vendor operation failed is lost. Vendor failures should report the vendor object's own error log, so that problems can be diagnosed correctly.

In this file, each of the vendor-related service methods calls into ocVendor and stores the result in callFuncReturn. If callFuncReturn equals string.Empty, the method treats that as "No Data Exists" and throws a new Exception built from ocTask.ErrorLog. That is wrong. The object that just ran and could have recorded a failure is ocVendor, not ocTask. ocTask's ErrorLog is probably empty here, or holds text from some earlier, unrelated task call. Either way, the thrown message does not describe the vendor failure.

The cause is almost certainly copy-paste. These methods follow the same pattern as the task methods, and the error-source reference was never updated. The same mistake appears elsewhere in the service, where photo and save-the-date methods throw with ocEvent.ErrorLog. Those are being pointed at ocPhoto and ocSTD, so I am applying the same reasoning here. The rule is that an exception message comes from the object whose call produced the empty result.

The fix is to swap ocTask.ErrorLog for ocVendor.ErrorLog in every vendor method that follows this pattern. There are ten such spots. I am keeping the rest of each method exactly as it is: the string.Empty check, the comment, the return of callFuncReturn, and the surrounding try. One alternative would be a shared helper that takes the business object and throws. That would be a larger refactor across the whole service, and it is out of scope for a message-source bug. I should still check that ocVendor actually exposes an ErrorLog property and fills it on failure. If it leaves the property null or empty on some paths, the exception message will still be blank. That would be a separate fix in the vendor class.

One edge case is an operation that succeeds but legitimately returns an empty string. It will still throw, exactly as before, now with whatever ocVendor.ErrorLog holds. A test should make the vendor call return empty with a known ErrorLog value set on ocVendor. It should then assert that the thrown exception's message equals that value. Ideally the test also sets a different value on ocTask.ErrorLog and confirms that value does not leak into the message.